The admin facade no longer lines up with the shared enums it uses. It refers to message types, a received-account payment flag and an EFTPOS terminal type by names that don't match the current definitions, so the file probably does not compile against them. Where it does, it risks checking the wrong member. The member-not-found, order-not-found and order-not-on-credit errors should map to the proper message codes. Change rows on receipts should come from adjust-flagged payments, and internal terminals should print only their newest approved receipt. Behaviour should match what the code comments already describe.

The facade throws `MessageException` in several places. Two member lookups use `QuokkaMessage.GetMessage(QuokkaMessageType.MemberNotExist)` when `response.Data` is null. The send path for credit orders passes `QuokkaMessageType.OrderNotExist` when `OrderService.GetOrderByOrderNo` returns null, and `OrderIsCheckOut` when `OrderData.Credit` is false. When building receipt payment lines, it labels a row "Change" when `PaymentFlag == RecvAcctPaymentFlagEnum.Change`. When collecting EFTPOS receipts, it tests `EFTPOSTypeEnum.Eftpos_Int`. The comments beside those branches talk about "Adjust rows" and "internal-terminal transactions", which suggests the enum members are really `Adjust` and `EFTPOSInternal`. The message types are probably coded identifiers now, namely `CM0027` for a missing member, `CM0033` for a missing order and `CM0090` for an order that is not on credit.

The same realignment runs through other facades. `LinkToDeviceEnum` values become `STORECLOUD`, `KMC`, `SHOPBACK` and `LINKLY`. The pledge flags become `Pledge` and `SwipePledge`, and the table error becomes `TableNoNotValid`. Here I only have to point each reference at the correct member. I keep the call shapes exactly as they are. The member paths still pass through `QuokkaMessage.GetMessage` to get a string. The order paths still hand the enum straight to `MessageException`. I could add aliases on the enums to keep the old names compiling, but that would leave two names for one meaning, and the rest of the codebase is moving to the canonical names.

The flag and terminal-type swaps need the most care, because they change which rows match, not just which text is shown. I need to confirm that `Adjust` really is the change-given-back flag and not a separate correction flag. I also need to confirm that `EFTPOSInternal` covers the same terminals that `Eftpos_Int` was meant to cover. For internal terminals, the `hasCheckInternal` guard and the query for the newest `APPROVED` entry by `CreateAt`, with the result trimmed, stay as they are. Only the type comparison, used in both the outer check and the `Where` filter, changes. Both spots must use the same member, or the lookup will miss.

Tests should cover several things. A null member response should produce the member-not-exist message text. A missing order should raise the `CM0033` type, and a non-credit order should raise `CM0090`. A received-account row flagged `Adjust` should be labelled "Change", while refund rows keep the payment name with the "(Refund)" suffix. For an internal terminal with declined, retried and approved attempts, only the newest approved receipt should print. Receipts from other terminal types should all be appended in list order.